On the sales point menu, the "SATIS FATURASI" tile does nothing when tapped. It should open the retail sales invoice screen for the customer currently selected on the menu. If no customer is selected, it should use the retail customer instead. Without this, a salesperson cannot issue a retail invoice from the menu.

Today imgOnClick switches on the tapped tile's Name. "SATIS FATURASI" falls through with TAHSILAT, MUSTERI SIPARISI and MUSTERI DETAY into the group that opens no screen, because those actions happen from the customer list. Nothing is assigned to _frm, so the tap is a no-op. The retail sale screen, frmPerakendeSatis, takes its setup through static fields before it is constructed. Here that means gelenMusteriKodu, tipi, evrakTipi, normalIade, tabloMaster and tabloDetay. I give the case its own branch that fills these fields and builds the form into _frm, matching how the other tiles appear to be handled. The values are the menu's musteriKodu, SATIS, FATURA, NORMAL, FATURAMASTER and STOKHAR. The comment says an empty selection means the retail customer (PA). I still need to confirm that frmPerakendeSatis actually falls back to PA when gelenMusteriKodu is empty.

Opening the screen for real exposes a few things in that form. The grid shows stale rows after filtering under Mono unless it is rebound. The price-limit check reads txtMiktar instead of txtFiyat. Detail names are joined against STOK, which the device probably lacks, so ARACSTOK should be used. Cancelling a saved document leaves its master rows behind. The test should open the screen from the menu and add products by barcode and by code, with and without serial mode. It should then apply the two-level document discount, save, cancel, and check that van stock returns to where it started.